The multiplayer dungeon manager, which drives the dungeon list, the room hall and the room seats, no longer fits the rest of the client. The shared table-row type, the tips manager, the scene-loading call, the client-status enum, the text-id table and the panel monitor it relies on have been renamed to a common suffixed scheme. This manager still uses the old names, so the project does not build. It should follow the same scheme and be renamed itself, so it matches its peers, while behaving exactly as it does now.

Right now PVEMoreMgr reads the GameCopy table through ExlDataMgr and holds the results as ExlRow. That covers the TownsType scan that groups dungeons of the same type, the lookup by id in the scene-adding path, and the public AddGameScene(ExlRow) entry point. The back action in the hall state calls Singleton<Game>.Instance.LoadSceneLevelAsync("GameCity", GameClientStatus.GC_GameCity). The hall label takes GCGameText.GC_Text_6091. On disconnect it calls Game.MonitorOpenUIPanel(null, "disconnect"), and it keeps a TipsMgr reference for tips. Every one of those names has moved to the suffixed form. The row type is now ExlRow_bw, as the data tests and EquipMakeMgr_bw use. The status enum is GameClientStatus_bw, which still has GC_GameCity. BattleProperties_bw already calls LoadSceneLevelAsync_bw on Game, and the tests already read text through GCGameText_bw. So this file only has to point at the new names, and the class takes the same suffix to match its neighbours.

I could add aliases or thin wrappers that keep the old names alive. That would leave two names for every type and make the rename look half done, so I'm changing the references directly. The logic stays untouched. The TownsType comparison, the loop over count, the null check on the looked-up element, the room-state switch and the Resources.UnloadUnusedAssets call after the disconnect panel all stay as they are. Only type names and call targets change.

Some names stay as they are: RoomSeatsMgr, RoomHallMgr, EPVEMoreUIStatus, GameScenePojo and the ExlField_GameCopy columns. I use them unchanged. Whether any of them are due for the same rename later still needs a look, but that is not this task. ExlDataMgr also keeps its name, so ExlDataMgr.GetText and ExlDataMgr.GameCopy stay as they are.

Renaming a MonoBehaviour has knock-on effects. The script file name probably has to match the new class name for Unity to bind it. Any scene or prefab with this component attached, and any code doing GetComponent<PVEMoreMgr> or holding a field of that type, needs checking and updating. The _TipsCentre field changes its declared type to TipsMgr_bw. Whether the serialized reference in the inspector still resolves depends on that component's own rename, so it is worth checking in the scene. AddGameScene is public, and any caller outside this file has to pass the new row type.

A test should pin down behaviour that the rename must not change. Given the GameCopy table, the grouping loop should still add to _MGameScenes exactly the rows whose TownsType equals the chosen battle id. Adding a scene by an id that is positive but not in the table should add nothing. The hall back action should still request the "GameCity" scene with the GC_GameCity status. The hall label should still show the GC_Text_6091 text. The existing data tests already cover row lookup by id and by number for ExlRow_bw, so beyond a clean build the useful check here is that this manager's table-driven grouping gives the same result as before.